In the five-card poker screen, the step that stores reconnect state checks whether the reconnect data exists before enabling reconnect. It still saves auto-spin and bet/mode data even when that object is missing, so a missing object causes a null dereference. When there is no reconnect data, the whole save should be skipped quietly.

The method gets reconnect_data from cs_main.getInstance.getReConnectData and wraps only the EnableReConnect call in the null check. The calls to saveReConnectAutoSpin and saveFivePokerData sit after the closing brace of that block, so they run whether or not reconnect_data is null. A comment in the code already points this out. If getReConnectData can return null, which the existing check suggests, those two calls throw. The cleanest fix is to move the closing brace down so both saves sit inside the outer null check, and to delete the now-stale comment. I am not adding a second separate check, because all three calls depend on the same object.

The saves stay outside the inner isEnableReConnect condition, so auto-spin and bet data are still saved whenever the object exists, whether or not reconnect is enabled. A test should run this path with getReConnectData returning null and expect no exception. With a non-null object, both saves should still happen regardless of isEnableReConnect.